The speed and position monitor code still looks up its resource strings by the old "cl0Nessy…" key names, and those no longer match the resource package's naming. The footers and plausibility messages must keep resolving to the same localized texts after the keys follow the "Dorreren" naming.

In the max-speed footer, when `_speedMonitorBL.MaxSpeed.Errors.IsValid` is false, the footer type becomes `ContentFooterType.Error`. The code then appends the plausibility text from `strings.cl0NessyFunctionElementsSpeedDirMonMaxSpeedPagePlausiMessage`, wrapped by `FlowDocumentFactory.ToParameterErrorFormat`. The resource keys are being renamed from the `cl0Nessy…` prefix to `cl0Dorreren…`. The suffix of each key stays the same, so each lookup only needs the new prefix. Once the generated accessors carry the new names, the old references will no longer compile.

I will keep the logic and formatting as they are and change only the key names. Keeping a compatibility alias would leave two names for one text. The same rename has to be made in the other footers: reduced speed ranges, position ranges, standstill, direction inputs and speed limit transitions. It also applies to the `feStrings` wrap-around message and to the plausibility checks. Those checks also change their `Resources` import to `using static … SdmResourcePackage`. A test should check that an invalid max speed still produces an Error footer that contains the localized plausibility message, and that a valid one produces a null document.